A record that groups several WinRT sensor readings is not handled like the other grouped records, so callers receiving it from polling cannot reach its parts or the sensor they came from. It should be usable wherever grouped records are expected.

Today AggregateSensorRecord derives straight from SensorRecord. It keeps its records privately and copies only TimeStamp and SystemTimeStamp from the first one. A consumer that unwraps grouped records through CombinedSensorRecord's Records, as the new provider tests do, therefore misses it. The fix is to derive from CombinedSensorRecord and hand the records to its constructor. I will not add another special case to every consumer.

The base constructor needs the sequence before the body runs. So in the base-call expression I turn the parameter into an array once and assign it back. The body's reuse-or-copy logic then probably sees an array and does not enumerate a lazy sequence twice. The base takes the sensor from the first record, so an empty list now fails there instead of leaving default timestamps. I will update the comment to say so. Callers passing empty lists still need a look. A test should poll a sensor, unwrap the combined record, and check the first record's Sensor and metadata field.